Every PAT86 result-frame parser, and the test-parameter parser, reads each DeciPat value with a hard-coded byte count of 6 repeated at every call site. The width belongs to DeciPat itself, and the parsers should take it from there. If the size is ever corrected or changes, each parser must stay in step without anyone hunting down scattered magic numbers. Parsing behaviour must stay exactly the same.

In this continuity-result parser, a full frame reads seven consecutive 6-byte DeciPat values, with RcontAutozero after the three continuity values: LimitSetledUp, LimitSetledDown, Rbeep, Rcont, RcontPlus, RcontMinus and RcontAutozero. A short frame reads three, assigning the first to both Rcont and Rbeep and leaving the limits and RcontAutozero unset. Each read passes the literal 6 to ReadBytes. The same literal shows up in the other frame parsers and in TestParameters, whose comment already says each limit matches the DeciPat frame size. So the number is really a fact about DeciPat that each caller has copied.

I'll have DeciPat expose the width as a public FrameLength constant and use it at every ReadBytes call across the parsers. It belongs on DeciPat rather than as a private constant per parser class, because that would still leave many copies. Its value must be exactly 6, since the byte offsets and the FrameShortLength values the comments describe (30, 90, the 14 + 12 = 26 arithmetic) all assume it. I'm not touching FrameShortLength or those offsets here; whether they should be derived from the constant needs a separate look. The DeciPat constructor and any serializer that writes these bytes probably should use the same constant too. A test should pin down that FrameLength equals 6. It should also parse known full and short continuity frames and check each field, including that Rcont and Rbeep carry the same value for short frames.